The image header type gives every value two or three names. There are opaque fields such as `l`, `L`, `m` and `ushort_1`, plus overlapping properties like `BitCount`/`BitsPerPixel`, `XPelsPerMeter`/`XResolution` and `Compression`/`ColorMode`. Different readers, including the BMP reader, use different names for the same value, so it is hard to see that they share one storage slot and easy to misread the code. I want one clear, descriptive name per header value, used the same way by every reader. Decoded images must come out exactly as they do today.

The BMP reader fills the header in two ways. For the short core header it reads width, height, planes and bit count as 16-bit values. It then fixes size at 40 and compression at 0, computes `ImageSize` as `RowMath.GetStride(width, BitCount)` times height, and zeroes both resolutions and both colour counts. For the longer info header it reads all fields from the stream. After seeking past the header, it uses `BitCount` to choose the colour table. At 8 bits or fewer the table has `1 << BitCount` entries. At exactly 16 bits it has 256 entries. `ReadRows` then computes the stride from width and `BitCount`. Throughout, the reader uses `BitCount`, `XPelsPerMeter` and `YPelsPerMeter`. The TIFF path writes the same slots through the raw fields `ushort_1`, `N` and `o`. Nothing in the code says these are the same values, and that is the real problem.

I am collapsing the header to a single set of named fields: `Size`, `Width`, `Height`, `Planes`, `BitsPerPixel`, `Compression`, `ImageSize`, `XResolution`, `YResolution`, `ColorsUsed` and `ColorsImportant`. All the aliases go away. I could keep the properties and just hide the raw fields, but that still leaves pairs like `BitCount`/`BitsPerPixel` for callers to choose between. For each pair I keep the more descriptive name. The TIFF code fills the resolution slots from its own state values, so `XResolution` fits better than a per-metre name.

In this file the work is a rename of every `BitCount`, `XPelsPerMeter` and `YPelsPerMeter` use. Behaviour should not change, because each old property pointed at the same storage as its replacement. The `ushort` values from `ReadUInt16` still go into `ushort` fields, and the `int` conversion for `GetStride` stays implicit. `Clone` keeps using `MemberwiseClone`, so copies still carry every field. Other callers must move too: the TIFF reader, the GIF reader and the header-building constructor. Code that called `RowMath.smethod_0`, `smethod_1` or `smethod_2` must switch to `GetStride`, `SetDefaultPalette` and `SetCmykPalette`. The build will point out any remaining uses of removed names, and the files I have not gone through still need a look, especially any that use `ColorMode`.

Tests should pin down that decoded headers are unchanged. For both a core-header and an info-header BMP, I will check width, height, bits per pixel, image size and resolutions. I will check that 1-, 4- and 8-bit images get `1 << bits` palette entries and that 16-bit images get 256. I will check that row stride matches `GetStride`, and that a cloned header keeps every value.